In the IEC 104 code, sequence number 32767 is treated as out of range. A send or receive number of 32767 becomes 0 instead of being kept, so the last valid 15-bit value is lost. Every value from 0 to 32767 should survive unchanged, and only 32768 and above should reset to 0.

Right now SetSentNumber and SetReceivedNumber accept a value only when it is below (2 << 14) - 1, which is 32767. Anything else is replaced with 0. Send and receive numbers are 15-bit and are stored doubled so that bit 0 stays free, which means 32767 is a legal value, yet it gets zeroed. This is an off-by-one. The doc comment even admits "32767 and up" and calls that out of range. I'll change the bound to value < (2 << 14) so that exactly 32768 and above resets, and fix the comment to match. Doubling 32767 still fits in a ushort, so no widening is needed.

The same guard also sits in SetReceivedNumber in the sibling frame file and needs the same fix, probably in the S-format class. A test should build an I-frame with 32767/32767 and an S-frame with 32767, parse them back, and check that each number comes out as 32767.